Two problems in the invoice entry form. When an invoice is filled from several challans, items from the second and later challans land back at row 1, ahead of earlier items, and serial numbers start again at 1. Fractional meter values make the fill fail, and the meters column only ever shows the label "Mtrs." instead of the quantity. Separately, when editing a line and declining the confirmation prompt, the next press of Add inserts a new row instead of finishing the edit. Items should appear in challan order with continuous serials and real meter values, and declining should keep the user in edit mode.

Two spots in the Add handler run a prompt while a line is being edited. When the user declines, the handler sets Flag to "N" and returns. The comment there says why this goes wrong: "N" puts the form back in add mode, so the next press of Add inserts a new row and the half-finished edit is dropped. A user who says no to the prompt still wants to fix and finish the line they are on. I will set Flag to "E" in both decline branches so the form stays in edit mode. I will also reword the comment so it matches the new behaviour. The accept branches stay as they are.

Fill_TransactionINvoice loops over the challans with j and over each challan's ItemDetail with i. It inserts rows at i + 1 and writes i + 1 as the serial. Because i restarts for each challan, the second challan's items go back into rows 1, 2 and onward, in front of the first challan's items, and the serials repeat. I will add one running counter, rowNo. It starts at 0 before the loops and goes up by one for each item. Every Rows.Insert call, every cell index and the serial in column 0 will use rowNo. Items then come out in challan order with serials that carry on across challans.

AddColumns is called at the top of the inner loop, so it runs once for every item line. It probably sets up the grid's columns, so running it per item is wasted work at best and may disturb rows already filled. I will call it once, before the outer loop. That is the smallest change that keeps the column setup and stops it repeating. I should still check what AddColumns does to existing rows, so that calling it once up front leaves the grid in the state the inserts expect.

Column 29 has two faults. The meter value goes through Convert.ToInt32, which throws on a fractional string such as a decimal meter count. The next line then overwrites the cell with the text "Mtrs." anyway. I will parse with Convert.ToDouble, as the pieces, stock and invoice quantity columns already do, and drop the label overwrite so the cell keeps the number. Any code that reads column 29 later, such as totals or save logic, still needs a look. It may have been written around the label, or it may parse the cell differently.

Edge cases. A challan with no items adds no rows and does not move the counter. A single challan gives the same row numbers as before, because rowNo tracks i + 1 in that case. Rows.Insert at rowNo still needs the grid to have at least rowNo rows at that point. Row 0 is probably a fixed or blank row, which is why numbering starts at 1. This is the same assumption the old code made, now stretched across challans. A null or empty meter value would still throw in ToDouble, just as the old parse would have thrown.

For tests, I would fill from two challans with, say, two and three items. Rows 1 to 5 should hold the items in challan order with serials 1 to 5, and the columns should be set up only once. A meter value such as 2.5 should come through unchanged in column 29. In the editing flow, I would decline the prompt, press Add again, and confirm that the edited line is committed and no new row appears.